Adding or removing a favourite court updates the in-memory list but does not reliably persist it. On Mono's settings provider the change never reaches user.config, so favourites are lost after a restart. Favourite changes should be written to disk on every settings provider.

Today, adding or removing a favourite changes the StringCollection returned by the FavouriteCourts property in place and then calls _settings.Save(). A settings provider is free to treat only assigned values as dirty. Mono's provider does exactly that, so an in-place mutation of the collection never marks the setting as changed and nothing is written. The fix is a small private helper. It assigns FavouriteCourts back to _settings.FavouriteCourts and then calls Save(), and both the add and remove paths go through it. I prefer this to building a new collection on every change because the lazily created collection stays the single instance.

The Settings class also stops forcing the custom SettingsFileProvider through the SettingsProviderAttribute, so the default provider's behaviour now matters. The test should pin the result on disk and not just in memory. After a court is added, a user.config somewhere under LocalApplicationData should contain "K4201".